The boss-spawning routine in SoldierBrain guards its spawn loop with a local boolean called flagOp. The name doesn't say what it means, so readers have to trace every assignment to work it out. It should have a descriptive name, with behaviour left exactly as it is.

Right now flagOp starts true. It is cleared when Brain.currentStage.stBossID is empty. It is also cleared when the spawn is delayed (lazyTime > 0) and Brain.enemyCount has reached enemyUpLimit. The while loop over spScripts runs only while the flag is still true. So what the flag really says is whether a boss may be created on this pass. Calling it canCreateBoss makes that readable at the two places that clear it and in the loop condition. I'm keeping the plain boolean and its existing conditions rather than folding them into one expression, because that keeps the edit purely a rename.

UnlimitedBrain has the same routine with the same flagOp flag driving its for loop. I'll rename it there too so the two brains stay consistent. The local is scoped to the method, so nothing outside uses it. No test needs to change: the spawn conditions and the loop bounds are identical before and after.